The capital amount form, like several other editing forms, ignores the confirmation preference the user sets on the dashboard. It decides whether to show the "Are you sure…" prompts and the missing-field warning from the session state, which probably does not follow what the dashboard holds. Turning confirmations on or off should take effect at once in every form, so the prompts match the user's choice.

Today CapitalAmountForm reads AppContext.AppContext.SessionState.ConfirmActions in three places. One is the "Please enter all required fields!!" warning, which appears and exits only when the flag is on. The other two are the yes/no prompts before adding or updating a capital amount for _capitalAccountName, which run after the UserRights check passes. The value the user actually changes probably lives on the dashboard, so the session copy can drift and the prompts stop matching the setting. I am pointing these checks at My.Forms.DashboardForm.ConfirmActions. The other option the code suggests is to keep the session state and copy the dashboard value into it whenever it changes. That keeps two copies in sync by hand, and it would still leave the many other forms that read the same flag needing the same care.

This is not a one-file fix. The brand, department, particular and expense editors, the shipping address and WhatsApp widget forms, order status, invoice and billing forms, and the table status and swap forms all make the same check, and the expense delete's ApprovalCode check moves the same way. One edge case still needs a look: My.Forms.DashboardForm creates a default instance if none exists, so I need to confirm that the dashboard on screen is that default instance, or the flag will read as a fresh default. A test should toggle ConfirmActions on the dashboard and check that the add and update prompts and the missing-field warning appear or stay hidden to match.